Daily limits never reset. Once a player uses up a level's challenge attempts or makes progress on daily tasks, the counts carry over forever. No day boundary is recorded in the save. On the first launch of a new calendar day, level challenge counts and daily task progress should start again from zero. One of the player's country cities should also raid them: it takes the coin and power the player would earn by beating it, never more than the player holds. That raid should appear in the country battle history. Winning the counterattack should return what was taken. A launch later the same day changes nothing.

Right now the account save has no notion of date. GameManager either creates a fresh save with SaveData.NewSave() or loads the existing one, and it goes straight on to payment init and UI loading. Nothing ever clears levellist challengeTimes or dailytaskprogress. The problem is simply that there is no stored "last day", so the game cannot tell when a new day starts.

I'll store a DateTime day on AccountSave and stamp it with DateTime.Today in NewSave. Then a brand-new save does not immediately count as stale. At boot, after loading, if account.day is earlier than today I call a new SaveData.NewDay(). The daily logic lives on SaveData rather than in GameManager. That keeps the save mutations next to RefreshShop/RefreshCountry, and it lets the method write the file itself with Save(). I use a strict "<", so the same day is left alone. A clock set backwards also does nothing, which is better than resetting on every launch.

NewDay sets day to today, zeroes every level's challengeTimes, and replaces dailytaskprogress with a new DailyTaskProgressSave. If countryfightlist is non-empty, it picks one city at random. It builds a CountryFightRecordSave from that city's GetCountryMineInfo(lv).rewardList, adding up Coin and Power rewards into robbedCoin and robbedPower. Each amount is clamped with Math.Min to what the account actually has, so balances never go negative. Both are subtracted from the account. The record id is the list count plus one. With no cities, only the counters reset. The counterattack repaying the robbed amounts and flipping recordType probably depends on the existing battle-win path reading robbedCoin/robbedPower. I still need to check that it does.

Older saves will deserialize day as DateTime.MinValue. That is earlier than today, so their first launch after the update runs one NewDay. That is acceptable, but it does mean a raid happens on that first boot.

The tests need two things. In the first, set day to yesterday with a used-up level and nonzero arena victories. Then check that the quick-get level list shows "剩余次数：3/3", and that the reloaded save has zero progress and today's date. Booting again with today's date must keep challengeTimes 3 and arenavictory 2, and must add no fight record. In the second, set day to yesterday with power 5 and leveled heroes. Then assert exactly one record whose robbedCoin equals the city's first reward count and whose robbedPower is 5. Coin should be 10000 minus robbedCoin and power should be 0. The history panel should list the raiding city's name. Clicking the entry should reach BattleWinCountryPanel, after which coin is back to 10000, power is 5, and recordType is 1.